The map link column in the photo viewer grid does not reliably show the map link label from preferences. Each cell should show that label while its value stays the URL, so users see a clickable map link. The other grids with link columns should behave the same way.

Right now the MapLink column is set up inside a With block: width, style, sort mode, UseColumnTextForLinkValue = True, Text = FormPreferences.GetMapLinkLabel and Name. Only after all that is it added to dgvDataGridView. My guess is that the link column's Text and UseColumnTextForLinkValue settings only reach the cells reliably once the column belongs to a grid. Set earlier, they may stay on the cell template and never reach the cells the grid creates, so the label does not show. I want to check this against the framework's behaviour rather than assume it.

The simplest fix is to add the column first and then set UseColumnTextForLinkValue and Text on clmLink. I keep the explanatory comment next to those two lines. The alignment, NullValue, width and the hidden MapLinkURL column stay as they are. The photo properties grids and the "Back" row link use the same pattern, so they get the same reordering. That matters for the "Back" link, whose click handler compares the cell value with "Back". A test should check that a row with a URL shows the preference label, and that clicking it still reads the URL from MapLinkURL.